Uploaded images in the PDAWcf service get timestamp-based file names that use a 12-hour clock. Morning and afternoon uploads can therefore collide or sort wrongly. Decoding an image also leaves its GDI+ bitmap undisposed, leaking handles. File names should be unambiguous and bitmaps released after saving.

The file name for a saved image is built from DateTime.Now formatted as "yyyyMMddhhmmss." plus the image type. The lowercase "hh" is the 12-hour hour, so 09:15:00 and 21:15:00 on the same day produce the same name. Because the code checks File.Exists before writing, a later upload can hit an existing name and probably gets refused. Switching to "HH" gives a 24-hour hour, so names are unique per second and sort chronologically. That matches the "yyyyMMddHHmmss" pattern the CSV export elsewhere already uses. Two uploads in the same second can still collide, but that is out of scope here.

In the byte-array save path, a Bitmap is created from the MemoryStream outside the try and is never disposed, even when Save throws. I'm wrapping it in a using block inside the try. That way a corrupt stream, which makes the Bitmap constructor throw, also reaches the existing catch. A test should check that an afternoon timestamp yields a 13–23 hour in the name and that an invalid byte array is handled by the catch.